The end-of-game cutscene doesn't play as a scene. The winner and loser jump straight to their end spots on the first frame, and the hit, slash and laugh all sound at once. It should pause for two seconds, then show both characters walking to their spots, with the winner's run animation visible along the way. After that the attack and hit land, and the laugh follows about a second later.

Today both WinnerEndGame.Update and LoserEndGame.Update run a `while` loop until the cutscene is over. Each takes tiny `Time.deltaTime`-scaled steps inside that single Update, so the whole walk finishes in one frame. The waits are also broken. `wait(2f)` and `wait()` are called as plain methods, so the coroutine is created but never started and no delay happens. The same goes for `wait(1)` before `laugh.Play()`, so the laugh fires together with the hit and slash. I'll start the waits with StartCoroutine and have the coroutine set a flag when it finishes. Update then becomes an `if` that takes one step per frame once that flag is set. In the winner's arrival branch, `continue` becomes `return`. Rather than a nested coroutine for the laugh, I'll use `laugh.PlayDelayed(1)`, which is simpler and keeps Update non-blocking.

At the scripts' speeds (0.00082 and 0.0081 units a second), the old start positions of -1 and 1 would mean minutes of walking. So the level setup has to move the winner to -0.51 and the loser to 0.6, which is about 12 seconds each. The test should pin down several things. During the wait, nothing moves and the loser stays kinematic without gravity. Shortly after, the winner has moved right and is playing "run", and the loser has moved left. The hit arrives within a window of frames, probably around 12 s at the test's frame rate, with the winner exactly on endspot. Slash plays at the hit but the laugh doesn't. The laugh starts a second later, once the hit has ended. Finally, the loser ends up dying with gravity on.